The ServerTime property on TimeManager never advances: it always returns the last value that was set, however much local time has passed since. Reading it should give the server time plus the local seconds elapsed since it was set. Code that depends on a ticking server clock needs this.

Right now the ServerTime setter stores realtimeSinceStartup into clientTime, and the getter adds realtimeSinceStartup minus clientTime. But realtimeSinceStartup is a field initialised once from Time.realtimeSinceStartup when the instance is created, so both reads return the same stored number. The offset is always zero, and the clock is frozen at whatever the server last sent. The fix is for both the getter and the setter to read the live Time.realtimeSinceStartup. Refreshing the field on every access is the other option the code suggests, but it would be easy to forget and would give the field two meanings.

I'm keeping the field itself, because other code may read it. I'll correct its summary comment so it no longer says ServerTime uses the stored value, and drop the getter comment saying the offset is zero. A test should set ServerTime, let real time pass, and check that the getter returns the set value plus the elapsed seconds, within a small tolerance.